In the settings menu, changing the sound or music level plays the new volume right away as a preview. If the player then refuses the confirmation, the previewed volume keeps playing even though nothing is saved. A refusal should discard the edit and restore the saved volume.

When the sound level point changes, the handler writes it into ChangedPoints.SoundsLevel and calls Configuration.SetSoundAndMusicVolume at once, so the player can hear the change before saving. Its comment admits nothing resets this. The ConfirmationWindow callback only applies settings on a yes, where it calls Configuration.ApplySettings. On a no it only lets navigation go on, so the live volume stays at the previewed level while the saved level is unchanged. ChangedPoints also keeps the stale edit.

The fix is an else branch in the callback. It replaces ChangedPoints with a fresh ChangedSettingsPoints, which probably starts from the saved configuration values. It then calls SetSoundAndMusicVolume with that object's SoundsLevel and MusicLevel. Resetting the whole object drops any other pending edits too, which is what refusing should mean. I'll also fix the comment at the preview site. The test should refuse a change, then check that music.volume is back at the saved level, 0.125. It should also check that a later edit still previews, at 0.25.